When the automation communicator pushes a control, the simulated tap is not delivered consistently. Its touch-down lands at the control's mapped touch position, but its touch-up lands somewhere else. The press and the release should hit the same spot, so automated taps register on the intended widget.

In the communicator listener, I compute offsetFromCenter as the control's center in game pixel space. I then build two Touch events 300 ms apart. The touch-down passes that point through CommunicatorHelper.ToTouchCoordinates(_game, ...), but the touch-up uses the raw offsetFromCenter. Whenever the game's viewport is not the identity mapping onto touch space, the release falls at a different location than the press. The gesture then probably fails to count as a tap on the control, or it hits a different widget.

The fix is to map the touch-up point the same way as the touch-down. Converting both back to raw pixels would be the wrong choice, because the touch pipeline expects translated coordinates. The mapping also depends on the viewport being set correctly. On the renderer side, the default rasterizer context's viewport is now set to the gestures translator's viewport, so that mapping has something correct to rely on. A test should push a control and assert that the down and up touches carry identical coordinates, and that onTouch fires for the intended node.